In the Map class, several foreach loops use placeholder or meaningless loop variable names. One is `foo`, used in both the tile-texturing loop and the moving-object tinting loop. Another is `curTemp`, in the loop that destroys old children. FloorButton has the same problem with `F`. These names make it hard to tell, at a glance, whether a loop iterates static tiles, moving objects, children being deleted, or connected targets. I want the variables renamed to say what they hold, so the map refresh and button code is easier to read and review. Behaviour must not change.

Right now the Map class destroys each entry of `toDelete` through a variable called `curTemp`. It then walks `currentMap` and `currentMovingMap` with two separate loops that both name their element `foo`. The first loop sends "ChangeTexture" to each non-null tile with DontRequireReceiver and sets the Specular shader on every child that has a renderer. The second loop does the same shader change on moving objects and also sets the material colour to `color1`. Because both loops reuse `foo`, the loop variable does nothing to tell them apart; only the collection name in the header and the comments above each loop do. The long `foo.transform.GetChild(curChild-1)` chains hide which kind of object is being touched.

I'm making this a pure rename. `curTemp` becomes `child`, the static-tile `foo` becomes `tile`, and the moving-map `foo` becomes `movingObject`. I could also pull the repeated GetChild expression into a local, or share one helper between the two loops, since the code invites it. I'm leaving that alone on purpose. Merging the loops would blur the real difference between them: only static tiles get the texture message, and only moving objects get the tint. The existing comments already describe that difference. A rename-only change keeps it trivially reviewable. In FloorButton, the two loops over `GetMyConnectedObjects` results get `target` instead of `F`. Their null checks for destroyed doors or spikes and their Activate/Deactivate messages stay as they are.

Each name is scoped to its own foreach, so there is no clash, including between the two former `foo` loops. Other `foo`, `curTemp` or single-letter loop names elsewhere in the project still need a look. No test is needed beyond confirming that the project compiles and that map rebuilding and button toggling behave the same.